When reading an agency invoice fails partway through, the data reader opened for the query stays open. Later reads on that connection can then fail or leak resources. The error path should release the reader so a failed invoice read leaves nothing behind.

Read_Invoice_AgencyNew gets a connection from objCmp.ConnectForReader(0), builds a long select, and declares MyReader inside the try when it calls cmd.ExecuteReader(). The reader walks many rows and sets many fields, so an exception can come from the query or from any field conversion. When that happens, control jumps to the catch, which only logs and shows the message. Because MyReader is declared inside the try, the catch cannot even refer to it, so the reader is left open. A MySQL connection allows only one open reader, so the next command on that connection probably fails.

I'll declare MyReader before the try and start it at null. The try then assigns to it, and the catch closes it if it is non-null and not IsClosed. The null check covers a failure before ExecuteReader runs. The IsClosed check covers a failure after the normal path has already closed the reader. I'm not wrapping the reader in a using block, because that would mean restructuring this large method. I'm also not moving the cleanup to finally, because the success path's own cleanup still needs a look first, so this change leaves that path alone. A test should force an error mid-read and check that the reader ends up closed and that a second read on the same connection works.